In Init, the local that holds the event interface identifier passed to FindConnectionPoint is named just `g`. That tells a reader nothing about its role. Give it a name that says it is the interface ID being looked up, so the connection-point setup reads clearly. Behaviour stays the same.

Init builds a System.Guid from a fixed 16-byte array and passes it by reference to m_ConnectionPointContainer.FindConnectionPoint. The result goes out through pICP and is stored in m_ConnectionPoint. The local is called `g`, so its purpose is only clear by reading the call. I'm renaming it to `iid`, the usual COM term for an interface identifier. That matches what FindConnectionPoint expects and sits naturally next to pICP and the connection-point comments. I leave the byte values alone and don't decode or restate them. I also keep the Guid built from bytes, not from a string, so nothing about its value can change.

This is a purely local rename. The variable is used in two places, its declaration and the `ref` argument, and both must change together. Nothing outside Init can see it. The existing behaviour stays as it is: a missing connection point throws, m_ConnectionPoint stays null, and the list is created only after the lookup succeeds. No new test is needed. The existing advise and unadvise paths should still pass unchanged.